The MRV import misbehaves in several cases. A file without the tblVersion table still reports "Import Complete." and returns success, even though nothing is imported. A user's own shared parameter file that holds the pipe parameters but none of the fitting groups should still let pipe parameters such as Detail Sheet Location be filled. Curve pipe rows with NULL text columns, rather than empty strings, must import. Sprinkler symbols that draw a filled inner triangle must produce it as a closed three-sided filled region. The tests should state all of this.

The import tests cover most of the happy paths. In a few places they expect behaviour that is wrong or too narrow. The worst is the missing-version case. The test builds an MRV whose tblVersion table is dropped and answers a dialog that mentions "tblVersion" with OK. It then expects Result.Succeeded and clicks through an "Import Complete." box. Telling the user the import completed after warning that the file has no version table contradicts itself, and the caller gets a success code for an import that created no pipes. I want the test to expect Result.Failed and to check that no dialog containing "Import Complete." was ever seen. The existing check that no Pipe elements exist still holds.

I could keep Succeeded and only drop the completion message. But a file that cannot be identified is a failure, and callers of Import should be able to tell that from the result. I prefer to assert on dialogs.Seen rather than leave a scripted click for a dialog that should not appear. That way a stray completion box is caught directly instead of failing as an unused answer.

Second, shared parameters. The import probably binds its parameters by group from the shared parameter file. A user may point Revit at their own file that defines only a "Pipes" group with Detail Sheet Location. The likely failure is that the binding step expects the fitting groups too and gives up on the whole file, so the pipe parameter is never bound. The new test writes a minimal shared parameter file with a META header, one group and one PARAM line. It creates the project with that file as SharedParametersFilename, imports one pipe with a DetailSheetLocs row, and expects the pipe's "Detail Sheet Location" to read "FP-101". The groups that are absent should simply be skipped.

Third, NULLs. Real MRV files leave optional text columns of CurvePipes as NULL rather than ''. The existing test only inserts empty strings, so a reader that calls a string getter on a DBNull would pass the test and still break on real data. I am changing that row to use NULL in those three columns. The rest of the curve pipe and flex drop assertions then stand unchanged as the check that NULL is treated as empty.

Fourth, sprinkler symbols. The shared Sprinkler fixture uses a symbol code of 2. I want a symbol that draws a filled circle with a filled inner triangle, so I replace "'175', 2)" with "'175', 130)" in that test only. The existing assertion that some FilledRegion is owned by the Level 1 view stays. I am adding one that some FilledRegion has a single boundary of exactly three curves, which is the triangle drawn as its own closed loop. If the triangle were merged into the circle's loop, or left open, that assertion would fail.

The other files in this work have matching export fixes: missing Takeoff Length and Size parameters, tags of linked elements, and errors from data adapter updates now shown instead of swallowed. These tests are import-side only. The import code needs whatever it takes to satisfy them: an early failed return when tblVersion is missing, tolerant shared parameter binding, NULL-safe reads and the closed triangle boundary. I will still need to check where each of those lives.